Two bugs need fixing. When the nl-NL language file is missing, switching language makes GameSettings.Language fall back to nl-NL over and over without end. Music that reaches its end does not loop reliably, because the restart currently runs on SDL_mixer's audio thread. The fallback should stop after one try, music should restart from the game loop, and tests should cover both.

Today GameSettings.Language calls itself with "nl-NL" whenever the requested file does not exist. If nl-NL's own source.bin is absent, that call fails the same check and calls itself again, with no end. I only need to guard the fallback so it runs when the name is not already nl-NL. The test moves the Dutch file aside, asks for en-US, puts the file back in a finally block, and checks that the setting still reads nl-NL.

For the music, the finished hook currently calls OnMusicFinished directly, and that frees and replays the track on SDL_mixer's audio thread. Mixer functions must not be called from there. Doing the work under a lock would still call the mixer from that thread, so the callback will only set a volatile flag. OnMusicFinished becomes public, returns early unless the flag is set, and the game loop in Program calls it every frame. The audio test must then show the ordering: nothing is playing after the track ends, and after OnMusicFinished is called, playback is running again.